The code that saves and restores placed builds is hard to read because its local names are cryptic. One-letter or unclear names such as `l`, `c`, `tr`, `t`, `placePlaces` and `target2destroy` make it slow to follow how loot is captured and restored, and how loaded objects are re-parented. The same naming problem exists in neighbouring scripts. I want these names replaced with descriptive ones so the code is easier to maintain and review. Nothing about what the game does, or about existing save data, should change.

The build saver has three jobs. It records each placed object with its root ID and any loot. It refreshes positions, rotations and loot before a save. On load it instantiates each saved prefab, parents it under the matching place found through `FindChild`, and refills a `Chest` from the stored loot elements. The logic works, but the locals hide what they hold. `l` is sometimes a `LootItem` or `Chest` and sometimes, in the load method, a loop counter. `tr` is a `Transform` in one method and a freshly instantiated `GameObject` in another. `t` is the place transform. `c` is the chest. `placePlaces` repeats itself. Reading the loading loop means keeping all of that in my head.

My plan is purely to rename, method by method. The loot source becomes `lootItem` in both the record and refresh paths. In the loading loop, the new object becomes `build`, the parent transform becomes `place`, the chest becomes `chest`, and the inner counter becomes `j`, so it no longer shares a letter with the loot variable. The array in `FindChild` becomes `places`. The `ClearBuild` parameter becomes `target`. I am deliberately not restructuring anything. It would be tempting to pull the duplicated `LootItem`/`Chest` lookup and loot-copying loop into a shared helper, because the record and refresh paths are nearly identical. But that changes structure and widens the review, and I want this step to stay mechanical so a reader can confirm there is no behavioural change.

I have to watch for collisions. `build` sits right next to the `builds` list, which is legal but close, so I need to write `builds[i]` wherever the list is meant. In the load method, the outer index is already `i`, so the inner one must not reuse it. A local named `lootItem` could shadow a field of the same name if the class has one. Probably it does not, but I should check. The existing comments about maxCount being the only kept count, and about roots having to come before their children in `builds`, stay exactly as they are.

`ClearBuild` is public, so renaming its parameter matters if any caller passes it as a named argument. `target2destroy:` would stop compiling. I still need to search the project for that. The same kind of sweep applies to the wider cleanup going along with this. `GameController` exposes `pltr` and `wttr` as public fields, and I am renaming them to `playerTransform` and `waterTransform`. `FogOfWar` reads the player one and needs updating. Any other reader of either field must be found and fixed in the same change, or the build breaks. The other scripts, `MapPointHolder`, `SkillController` and the backpack and market code in `GameController`, get the same treatment: locals only, apart from the parameter of `SkillController`'s public `Get3xValue`, with the lambda capture in the skill buttons still copying the skill type per iteration.

Serialized data is the main risk for a rename. Changing public field names on a MonoBehaviour can drop values set in the Inspector. `pltr` and `wttr` are marked `[HideInInspector]` and are assigned in code at startup, so that should be fine. The build saver's persisted record fields (`go`, `rootId`, `parentName`, `lootM`, `type`, `count`) keep their names, so existing save files still load.

For testing, the key check is a save-and-load round trip. Place a chest on a creator place, give it loot, save, and reload. The chest should come back under the same named place, with `generate` off, with the same item types, and with minCount equal to maxCount for each entry. `ClearBuild` should still drop the record for a given object. The map icons, fog mask position and skill buttons should also behave exactly as before.